When a scenario designer places reinforcements by hand in the editor, nothing is saved. The method that should write the reinforcement log does nothing. As a result, the AI has no reinforcement plan to load for that scenario. Placements made in editor mode, in a game with no computer players, should be written out in the form the AI's plan loader already reads back. Ordinary play and games with a computer player should leave no file behind. This matters because hand-authored reinforcement plans are how scenarios give the AI sensible arrivals.

`ReinforcementSetupState.WriteReinforcementLog` currently has an empty body. The state already collects placements into the `ReinforcementLog` StringBuilder as tab-separated lines of piece name and coordinates. `LoadAIReinforcementPlan` reads a file of such plans into `ReinforcementPlanList`. Because nothing is ever written, a designer who lays out reinforcements by hand gets no file, and the AI has nothing to read. The missing piece is the writer, and it has to produce exactly what the loader expects.

The writer only makes sense when a human is authoring, so I guard it three ways. It returns early if any player in `GameScene.PlayerManager.PlayerList` is a computer. It returns early unless `GodMode.Editor` is on. It also returns early if the log is empty, so an empty turn does not leave a bare terminator. Otherwise it adds an `ENDPLAN` line to close the plan. It asks `GetReinforcementLogName` for the path and gives up if that is null, since there may be no scenario file to sit beside. It appends rather than overwrites, because a scenario probably holds several plans one after another, each ended by `ENDPLAN`. Once written, the log is cleared so the next call does not write the same placements again.

I could have built a separate save path or serializer. Reusing the log the state already keeps, and the loader that already parses it, means there is only one format to agree on. The round trip is the thing to protect. I still need to confirm how `GetReinforcementLogName` forms the path. It is probably the scenario filename with `.scenario` replaced by `_AIReinf.txt`, and the test's cleanup depends on that.

The test should write and then read back in editor mode, and assert that a single plan comes out with the same piece name and coordinates ("Rifle Squad", 3, 7). The state's constructor hooks the user interface, so the test builds the state, the `GameScene` and the `Context` uninitialized. It sets only the fields the round trip touches: the scenario with a temporary filename, a `PlayerManager` with no computer players, the log and the plan list. `GodMode.Editor` is a static flag, so the test must switch it back off in a finally block and delete the temporary file there too. Otherwise it would leak into other tests or leave files in the temp folder.